In the chapter schedule, each non-title row gets an incidence percentage, but chapter title rows are counted when splitting 100%. With two chapters and three work items, each item gets 20% instead of about a third. Incidence should be split across real work items only.

When ScheduleService builds the sub-item rows of the schedule, it sets PorcentajeIncidencia to Math.Round(100m / items.Count, 2). The items list holds both the chapter headers and the real sub-items, so the headers take part of the 100%. In the test fixture the rows are 1, 1.1, 1.2, 2 and 2.1. The non-title rows each get 20, which is 100/5. They should get 100/3. The code already tracks the header positions in chapterIndices, so the fix is to divide by items.Count minus chapterIndices.Count. That avoids adding a second count of non-chapter items.

One edge case: if every item were a chapter, the divisor would be zero. Probably no sub-item row gets built in that case, but it is worth a check. Rounding to two decimals means three rows add up to 99.99. The test in JobsProjectViewsTests should assert 33.33m for every non-title row, not 20m.